The WPF proxy code in the Rational.Test.Ft.Domain.Net.Wpf namespace is inconsistent in style. Some members are declared with the `Object` class name and others with the `object` keyword. This page-content proxy's link-target data should use the `object` keyword like the rest of the cleaned-up proxies, so the code base reads uniformly.

In this proxy, the TESTDATA_LINK_TARGETS branch builds its test data from an array returned by getLinksData(). That method reads LinkTargets off the PageContent behind theTestObject. The array is declared as `Object[]` in the caller, in the method's return type and in the local `retVal`. Elsewhere in the same namespace, constructors and locals are moving from `Object` to `object`. This file should follow. `object` is only an alias for System.Object, so behaviour cannot change.

I'll swap the three spellings and leave everything else alone. The doc comment says getLinksData returns null rather than an empty array when there are no link targets, and that names keep collection order and may be null. That contract stays as it is. I'll leave the `String` spellings and the ThreadingModel attribute here untouched, since this edit is only about `object`. No new test is needed; the existing link-target test data checks should still pass unchanged.